The gold-per-second readout is not part of the scene the host builds, so a test of its peak tooltip has to make its own object. It creates the object inactive, adds the component, fills it and hand-wires it to the run's gold, wave and time values. The host scene should include this HUD readout, already bound to the game state, so tests reach it the way they reach other components.

Right now the host assembles components like AbilityStatManager under the root and fills them, but it never adds GoldPerSecond. The peak-tooltip test makes up for that by hand. It creates a "Gold per second" GameObject inactive, adds GoldPerSecond, fills it, and sets floatValueSoGold, intValueSoWave and floatValueSoTime to the state's goldSoPerRun, waveCountSo and gameTimeSo fields. Only then does it activate the object. That setup duplicates scene wiring and can drift from how the real HUD is bound.

My plan is to build a GoldPerSecond child in the host next to the other components. I set its three references from GameState through one small field-to-value table and let the existing Serialized.Fill loop fill it, just as it fills the rest. This is better than keeping a test-side helper, because every test then gets the same instance the game uses. The test only resets GoldPerRun, pushes the two wave/time/gold triples, fetches the readout with game.Get<GoldPerSecond>() and hovers it. One thing still needs a check: the component now exists from scene start and sees state changes from the beginning. Resetting GoldPerRun to 0 first should still start the peaks fresh. The assertion continues to pin a peak of 6 at wave 1 and time 00:10.